Across the mod, the sky-region boundary is written as a bare 25000 in many scans, with comments saying it "matches AvalorRegion.SkyRegionX". RPC names appear as literal strings such as "weldevex.mistsofavalor.Evacuate". Query ids are plain 1 and 2, with notes warning that sender and reader must agree. If any of these values is changed in one place and missed in another, the code will quietly disagree with itself. The wanted outcome is that every site reads one shared definition, behaviour stays exactly as it is now, and a few vague local names are clarified.

In the maze generator, the reset path and the evacuate-then-wipe coroutine both broadcast evacuation by calling ZRoutedRpc.instance.InvokeRoutedRPC(0L, "weldevex.mistsofavalor.Evacuate"), with the name typed out. WipeSkyZone runs two passes. The first walks ZDOs and the second walks loaded ZNetViews. Both skip anything at pos.x <= 25000f. The first pass carries a comment saying the number matches AvalorRegion.SkyRegionX, and the second only points back to the first. The counter for the second pass is called wreckDone, which says little about what it counts: loaded stragglers destroyed in the sky region. The debug log prints it next to the ZDO count and the spared-grave count.

Nothing is broken right now. The problem is that correctness depends on copies staying in step. The boundary literal is repeated in the gate, depot and portal scans elsewhere. The RPC names must match the registrations exactly. The query ids 1 and 2 must line up between SendQuery and TryGetFreshAnswer. A comment is the only thing holding each pair together. I want every site to read a single named value: AvalorRegion.SkyRegionX for the boundary, and constants on AvalorNet for the evacuate and ensure-maze RPC names, the gate ZDO key and the query ids.

I could have added a helper such as IsInSkyRegion(pos). I'm not doing that, because the comparisons differ on purpose. The wipe uses <= to skip the overworld, and the other scans use >= to skip the sky. A single predicate would hide which side owns exactly 25000, or it would need two variants. Putting the constant inline keeps each comparison exactly as it reads today. I also need to confirm that SkyRegionX really is 25000 and is a float or an implicitly convertible value, or the boundary moves. I should likewise check that the new RPC constants hold the same strings the handlers are registered under, because a typo there would silently stop evacuations.

Other sites need the same treatment. The gate scans use GetInt("AvalorGate") and the >= 25000f checks. avalor_generate_all sends the EnsureMaze call. The nearest-grave and exit teleports pass the query ids. The portal and depot filters use the boundary too. While I'm in these places I'll rename wreckDone to stragglersDestroyed, and searchForTemple to haveTemple, since that flag is the result of the lookup and not an intent. I'll also drop the now-pointless comment in WipeSkyZone that only tied the literal to the constant.

For tests, three things matter. A ZDO at exactly SkyRegionX should be left alone by WipeSkyZone and also skipped by the overworld scans, which shows the boundary semantics survived. A reset with players inside should still fire the evacuation RPC, and clients should receive it. The exit and grave queries should still resolve, which confirms that sender and reader agree on the ids. Beyond that, the debug log line should print the same counts it did before the rename.